Cleaning orphaned columns deletes rule data that is still in use. When a JBands name is sheet-scoped, or its prefix is in a different case, reading the rules accepts it, but the cleanup does not recognise it. The cleanup then treats that rule's stored part as orphaned and removes it, so a live rule disappears from the workbook. The cleanup should recognise exactly the names that reading does, and keep their parts. Separately, several name and range lookups keep Worksheet COM references without releasing them, which can leave Excel running. Those references should be released.

In the name loop around the cleanup, each `xlName.Name` is tested with a case-sensitive `StartsWith("JBands_")`. The tested name keeps its sheet prefix. The guid is then pulled out with `Replace("JBands_", "")` followed by a split on underscores. A comment there already admits the problem: unlike `TryParseStickerName`, names that `GetAll` accepts can be skipped. A name like `Sheet!jbands_...` therefore never adds its guid to the set the cleanup keeps. The rule still reads back fine, yet its part is deleted. That is the cause of the data loss.

I'll pass the raw name through `NormalizeExcelName` before testing it. I expect that is the normalization `TryParseStickerName` relies on, and that it drops a sheet scope; I should confirm it does exactly that. The prefix test becomes `OrdinalIgnoreCase`. I'll take `Substring(7)` after the prefix rather than `Replace`. `Replace` is case-sensitive, so it would leave a lowercase prefix in place, and it would also strip any later "JBands_" inside the name. After normalizing, only the leading seven characters are the prefix. I could instead call `TryParseStickerName` directly, but the split-on-underscore logic here may need other parts of the name. Matching its rules keeps the change small.

The COM side is separate but belongs to the same work. Two `finally` blocks set `refersTo = null` instead of releasing it. One comment even notes that the worksheet is only dropped while the range and name are released. Two other paths never release `worksheet` at all. In the later name loop, `refersToRange.Worksheet?.Name` creates a Worksheet RCW inline that nothing can release. I'll hold it in a local `refersTo` and release it in the `finally` alongside the range and name. Every place that gets a Worksheet now passes it to `Com.FinalRelease`. I still need to check that none of these worksheets is handed out to a caller that goes on using it.

The test should store three rules. It should then replace one rule's name with a sheet-scoped, lowercase `jbands_` name that still refers to its column, and add an orphaned name plus a foreign `Totals` name. After cleanup, the live name, `Totals` and the scoped name should remain. Two rule parts should survive, and `GetAll` should return both the live and the scoped guid. The old expectation that a sheet-scoped `#REF!` JBands name survives cleanup no longer holds, because it is now recognised and removed as orphaned.